The linker drops types that a program plainly uses. A type passed with typeof inside an attribute's params object[] argument gets stripped. So does the element type of a multidimensional array whose methods are called, such as new Cell[1, 1]. Both should be kept so linked programs still run. The steps also repeat the same "all members of a type" enumeration in several places, and that should be tidied up.

Several steps build a type's members the same way: methods, then fields, properties and events. The link.xml step and the [Preserve] step here use IMemberDefinition. UnityMarkStep uses IMetadataTokenProvider. I'll move this into one protected static helper on UnityStep that returns IEnumerable<IMemberDefinition>, and call it from all three. TypeDefinition is itself an IMemberDefinition, so Prepend(type) still type-checks. I still need to confirm that Context.Mark accepts that element type in the mark step. Static constructor lookups should also go through GetStaticConstructor in a consistent way.

The real bugs are in UnityMarkStep. MarkReference returns early when DeclaringType is an ArrayType, before it marks that declaring type. As a result the element type, Cell for example, is never reached. I'll mark the declaring type first and only then bail out for array methods. For attributes, the code only looks at argument.Type and argument.Value as TypeReference. A params object[] argument arrives as nested CustomAttributeArgument arrays, so I'll flatten those recursively. The test app should gain InArray in an attribute and a Cell[1,1] call, and the dump should assert that InArray survives.